Some view-model code in the Eco namespace still carries a small internal helper, `jd`, that maps old device-type values (phantom, pzk432, lorreren and their shell variants) to integer codes. The device-type enum is being reworked, so this leftover should be removed and the project should still build cleanly.

The static helper `jd` takes an `EcoConfigurationModel.DeviceType` and returns 0 to 4 for phantom, pzk432, lorreren, lorreren_shell and phantom_shell. For anything else it throws ArgumentOutOfRangeException. Elsewhere the device-type usage is moving to new names such as CentralUnit, Sensor, Display and Keyboard. If those older members are gone from the enum, this switch no longer compiles. Its odd name also says nothing about its purpose.

I'd rather delete it than rewrite it against the new enum members. There is no clear mapping from the old kinds to the new ones, and inventing one would keep dead logic alive under a different guise. Before deleting, I still need to search the project for any caller of `jd`. If one exists, that caller has to move to whatever the new device-info path provides. No behaviour test applies here; the check is that the solution builds and the surrounding view models, including the nearby `ErrorDescriptionVM`, are unaffected.